The C++/CLI module startup and shutdown support code in Module1 is hard to follow because many members have short, meaningless names. Among them are the exit-list fields, the facet list pointer, the lock helpers imported from msvcrt.dll, and the gcroot-like struct. Anyone auditing how the module loads, registers unload events and runs exit callbacks has to trace every use to learn what each member is. Give these members descriptive names that match their roles. Behaviour must stay the same.

Right now Module1 holds fields such as lu, lv, lw and mb. It declares extern functions so, sp and sq, imported from msvcrt.dll with the Cdecl calling convention. It also has an empty struct named cd. From their types and uses, lu is probably the exit list size. lv and lw are the begin and end pointers of the on-exit function table, and mb is the std._Fac_node list head. The three imports store, get and destroy a lock. cd stands for a gcroot, which the setup helpers cast LanguageSupport pointers to. I am renaming them to __exit_list_size, __onexitbegin_m, __onexitend_m, facetList, storeLock, getLock, destroyLock and gcroot. That lines them up with the names already used nearby, such as __onexitend_app_domain and __native_dllmain_reason, and with the lockHandle and lockReferenceCount fields in the partial class.

This is only a rename. Types, attributes and calling conventions stay as they are. The DllImport declarations carry no EntryPoint, so the managed name is the symbol the runtime looks up. I need to check that storeLock, getLock and destroyLock resolve the way so, sp and sq did, and add EntryPoint if they do not. Every reference in the other partial files has to change too, for example the (cd*) casts in the default-appdomain and unload-event helpers. The build is the main check. A smoke test that loads and unloads the module should still pass, with the exit callbacks and lock handling unchanged.